Two bugs in the group tree control. Removing member nodes from `treeGroup` leaves them in the tree, because members sit under group nodes. Also, when a chat room is created from selected members, each receiver's position is filled with the person's name instead of their actual position. Both should behave correctly.

In the loop over `tmpl`, each node is taken out of `treeGroup.SelectedNodes` and then removed with `treeGroup.Nodes.RemoveByKey(tnode.Name)`. The comment there already admits the problem. RemoveByKey on the root collection only looks at top-level nodes, and member nodes are children of group nodes, so the call silently does nothing and the member stays visible. I could search recursively with `Nodes.Find(name, true)`, but I already hold the node, and names may repeat across groups. Calling `tnode.Remove()` detaches exactly that node from whatever parent it has, so I'll use it and drop the stale comment.

Separately, the query that builds `Receiver` objects for the `ChattingRoom` assigns `positionName = m.EmpName`. That is a copy-paste slip. It should be `m.Position`, which is probably the position field on that employee record, though its exact name still needs a check.

A test should remove a child member of a group and assert it is gone from the tree. It should also check that the receivers' `positionName` matches the employee's position, not their name.